The message dialog still depends on the old SD controls library for the thin horizontal rule between the message text and the buttons. The rest of the COM project is moving away from the SD libraries, so this dialog needs to draw the same single separator line with the App control set. That way the SD reference can eventually be dropped, and the dialog should look the same as before.

MessageForm uses an SD.Controls.ContentPanel named pnlSeparator as a divider under lblMessage. It is configured with PanelState.None, a Window back colour, Enabled set to false, a position at (-56, 80) and a size of 520 by 2. The panel is purely visual, so the only thing tying the form to SD is the field type, its construction in InitializeComponent, and the State property. Other files in this migration are switching from SD.IPC and SD.Engine to App.Ipc and Engine.Config, so keeping ContentPanel here would hold the SD dependency alive.

I'll change the field type and its construction to App.Controls.LineDivider, and set Style to LineStyle.Single in place of State. I'm keeping BackColor, Enabled, Location, Name and Size as they are. I still need to check whether LineDivider exposes all of those the same way, and whether any other code relies on ContentPanel behaviour. To test this, I'd open the dialog and confirm that one 2-pixel line still spans the form at y=80 and does not take focus or clicks.